The L5K import misbehaves in two ways. On machines whose culture uses a comma decimal separator, such as German, reading the file's version header fails. And a member description containing ';' is cut short, which corrupts the data type's members. Import should work the same everywhere and keep such descriptions whole.

The version header is read with float.Parse(curLine) after the head text is stripped. That uses the current culture, so under de-DE a value like "14.00" either throws or parses as the wrong number. The L5K format always writes a dot, so parsing with CultureInfo.InvariantCulture is correct. Forcing a culture elsewhere would hide the problem rather than fix it. The result still goes through the ushort cast and VersionValidation as before. A test should set CurrentCulture to de-DE, import "14.00", and check the clamped PLCVersion. It must restore the previous culture afterwards.

InsureLineEndsWith and ReadUntillLineEndsWith decide whether the statement is complete with IndexOf(endMark) compared to Length - 1. When ';' appears earlier on the line, for example inside a quoted description, the first match is not at the end. The check then misfires and reads extra lines into the statement. What matters is whether the line ends with the mark, so LastIndexOf is the right test. A test should check that the "Station" member comment reads "Id; unique" and that the type has exactly two sub-items.